The table gifts button at a seat does nothing. Pressing it records no click, opens no popup, and other code that navigates to the table gifts destination gets no response. A player who taps the gift button next to someone at the table should see the table gift popup with that seat's player already chosen as the recipient. Releasing the button should record a click event, and showing the popup should record a view event. Without this, gifting at the table can't be used, and neither the feature's visibility nor its use is measured.

Every member of this button class is an empty stub. Start and OnDestroy register nothing. SetSeatNumber ignores its argument, so seatNumber stays at its default of -1. SetReceiverZid and UpdateFromDictionary don't store anything. OnPress, ShowTableGiftPopup, OnPopupLoaded and the two tracking helpers have no bodies. The fields the class needs already exist: tableGiftsDestination, tableGiftsPopupName, ztrackFamily, receiverZid and ZidDataKey. Nothing connects them yet, so that is the whole cause.

I want the popup to open through navigation, not directly from OnPress. In Start the button registers ShowTableGiftPopup as the handler for tableGiftsDestination with the INavigationController, and OnDestroy removes it. On release, OnPress records the click and builds a CheckableDictionary holding the receiver zid under ZidDataKey. It then asks the controller to navigate to the destination. Opening the popup directly would be shorter. Routing through the destination instead means any other caller that sends the same keyed data gets the same popup and pre-selection. ShowTableGiftPopup reads the zid back through UpdateFromDictionary and shows tableGiftsPopupName with OnPopupLoaded as the callback. That callback finds the TableGiftingController in the popup's children, including inactive ones, and passes it the zid. It also records the view under ztrackFamily. The "view" and "click" genus strings become private constants next to the other fields.

There are a few edge cases. OnPress fires on both down and up, so the down event must return early; otherwise one tap would navigate twice. The seat lookup only runs when seatNumber is greater than zero and PokerTableFeature.CurrentTable is not null. The -1 default therefore skips it, but I still need to check that seat numbers really start at 1. If no player sits at the mapped seat, receiverZid keeps whatever was set earlier, possibly nothing. UpdateFromDictionary has to accept null, because ShowTableGiftPopup casts its object argument with as. A caller may also send data without the key. Either way the stored zid stays as it was. The gifting controller may also be missing from the popup, so a null check is needed there. With no zid, the controller probably falls back to sending to the user; I should confirm that in its own code. Start, OnDestroy and OnPress need the navigation controller from Service, so it has to be registered before Start runs.

Outside this class, the popup base now hands itself to its popupController and forwards display and dismiss events. Another popup base drops a Start that called Init a second time after Awake. The gifting controller inside the popup probably depends on that wiring, and on Init running only once. I should check that whatever the popup's controller setup needs is ready by the time OnPopupLoaded hands over the zid.

A test should check several things. A release with a seat and a current table records one "click" and navigates with that seated player's zid under ZidDataKey. A press down does nothing. Calling the destination handler with a dictionary pre-selects the zid in the popup's controller and records one "view". Null data, or a missing key, leaves the receiver as it was. After OnDestroy, navigating to the destination no longer reaches this instance.